When starting the install throws, the wizard quietly resets the "install in progress" registry flag and then carries on as if nothing happened. The user gets no message and is left in a wizard that will not finish. The failure should be reported with an error code and the installer should close. The folder browse dialog should also be released after use.

Right now the catch around starting the install command, whether through CommandThread or directly, swallows the exception. It sets CheckIsInstallNow back to "false" so the registry does not report an install that never began, and does nothing else. From the user's side the install simply never starts and there is no explanation. I'll keep the flag reset, capture the exception, and show a warning through Tool.WaringMessage. Its title and text come from the LAB_SETUP_FAILED and LAB_MSG_SETUP_FAILED resources, and the HResult is formatted as 0x plus eight hex digits. Then I'll call Tool.CancelInstaller to end the wizard.

This code may run off the UI thread, so I'll show the message through Dispatcher.Invoke. The resource entries still need checking, including that the message has a {0} placeholder. If the entry is missing, string.Format can throw. Separately, OnBrowseClick creates a FolderBrowserDialog and never disposes it, so I'll wrap it in a using block. That matches the disposal tidying being done on registry keys elsewhere.